When a user picks a different account from inside a page, for example by clicking an account in the overview, the main window is never told. The rest of the application keeps showing the old account. A page needs a way to hand that choice to the main window so that every page switches to the same active account.

The page base class in Mibelix.Banco.Exe.Pages implements the IPage members, and the main window uses them to reload a page or to push a new account into it through KontoChanged. That only works in one direction. A page that makes the selection itself, such as the overview reacting to a click on an account, has no way to report it. The selection stays local to that page and the other pages drift out of sync. What is missing is a channel that runs from the page up to the window.

I'll add an event named KontoGewechselt, backed by a delegate that takes the new account id, together with a protected RaiseKontoChangedEvent helper. Derived pages call the helper and do not need to know who is listening. I'm deliberately not letting the page call the other pages directly. The main window stays the single owner of the active account, and it fans the change out through its existing KontoChanged path. The helper does a null check, so a page that is not hooked up yet raises nothing and does not crash.

Some work remains outside this class. The main window has to subscribe to KontoGewechselt for each page. It probably also needs to avoid re-notifying the page that raised the event, or at least make sure that doing so is harmless. A test should confirm three things: raising the event with an id makes the window set that account active, the window then calls KontoChanged on the pages, and raising with no subscriber is a no-op.